This dialog still refers to failover modes by short, unclear names (FD, FF, FP) that no longer match the AmplifierFailoverMode members the rest of the GUI now uses (Chassis, Standalone, One2One, Three2One, Seven2One). As a result the dialog is out of step with the other failover screens and probably no longer builds. The dialog should use the same failover mode names as everywhere else and keep its current behaviour. That covers when the per-channel failover column appears, when the standalone option is offered, how the ELD and impedance-monitoring failover checkboxes lock, and how channels are counted for power.

In its failover handling the dialog reads the selected mode into fo from GetSelectedFailoverMode and separately checks the device's stored amplifier.FailoverMode. It hides configPanel.FailoverColumn when fo is FD or FF. It treats a stored FD as a chassis device, which hides the one-to-one, three-to-one and seven-to-one radio buttons and disables standAloneRadioButton. It disables and clears the ELD and impedance-monitoring "triggers failover" checkboxes when fo is FF. The neighbouring comments already call FF the "None" or standalone case and say the column is only for channel-pairing modes, so FD means full chassis and FF means standalone. The dialog's other failover screens now compare against Chassis and Standalone, so these old members are the odd ones out.

The fix is to map each old member onto the unified enum rather than adding aliases or converting between two sets of names. FD becomes Chassis and FF becomes Standalone in the column visibility, the chassis-type check, the standalone radio enabling and both checkbox locks. The mix of fo for the current UI selection and amplifier.FailoverMode for the stored device state stays as it is. I don't want to fold those two together, because the chassis restriction depends on what the device already is.

The power-count loop needs care. It counts a failover row when its primary's checkbox is unticked, but only in the FP mode, and FP now has to become a member of the new enum. The sibling dialog with the same loop now compares against Chassis, so I use Chassis here too for consistency. The nearby comments in that sibling speak of "channel mode", though, so this mapping needs a second look against how channel-pairing modes are meant to count power. Other uses of FD, FF or FP elsewhere in the project also still need a search, because any leftover use will break the build.

A test should pin down several things. The failover column is hidden for Chassis and Standalone and visible for the pairing modes. When the stored mode is Chassis, the standalone radio is disabled and the pairing radios are hidden. Selecting Standalone unchecks and disables both failover-trigger checkboxes, and selecting a failover mode again re-enables them. The power/zone count for failover rows should be checked against a known configuration in each mode, to confirm the loop condition behaves as intended.